The Grasshopper goo wrappers have no test coverage for duplicating, casting to native types, display names or XML/JSON export. Export also fails for some wrapped objects: welds, cuts and connection-data-style wrappers cannot return the XML of the Open Model item they hold. Objects built in Rhino, which create their Open Model object lazily, throw "needs to be created in one of its Constructors" on first access instead of being created. I want these fixed and tests that pin down the goo behaviour, the round trip of every parametric cross-section type, and how import tells model files from result files.

The `IomObject` getter on the generic wrapper checks `_iomObject == null` and throws before it looks at `_IOMObjectSet`. Only after that check does it call `SetIomObject()` on first read. Imported objects come in with the flag already true and a populated `_iomObject`, so they are unaffected. An object built from Rhino geometry is different. Its `SetIomObject()` is probably where its Open Model object gets created, so on first read `_iomObject` is still null and the getter throws before that method can run. The order is wrong, not the idea of throwing.

I will move the null check so it runs after the `SetIomObject()` block. `SetIomObject()` still runs only once, guarded by the flag, and later reads return the same instance without regenerating it. If neither a constructor nor `SetIomObject()` supplies an object, the getter still throws with the same message. I'll rewrite the comment so it describes this order. I considered forcing creation in every Rhino-side constructor, but that duplicates logic the lazy path already has and risks building from geometry that isn't fully set yet.

The second gap is export. The goo `GetXmlString` relies on the wrapper's `DeserializeXML`. Several wrappers lack a usable override: the weld wrapper (layer suffix "WeldData", prefix "Weld"), the cut wrapper (prefix "Cut") and two wrappers whose `DefaultPrefix` still throws `NotImplementedException`. Each gets an override that returns `XmlTools.ToXmlString(IomObject.Item)`, the XML of the item it holds. That lets a connection point's export contain its connection data and a weld's export show its `WeldType`. I'm keeping each override local instead of moving it into the base class, because other wrappers probably serialise differently and I don't want to change what they emit.

The tests come next. For the goo, I'll build the existing `Frame()` model and wrap point N1, member B1, connection point CP1 and its single plate. `Duplicate().ScriptVariable()` must return the same underlying member. Casting has several cases. A member casts to a Brep volume, to a centreline curve ending at (5, 0, 3), and to an integer equal to its Id. A point casts to `Point3d` at (0, 0, 3), a connection point casts to a point, and a plate casts to a Brep but not to a curve. For display and export, `ToString()` of the point is exactly "Point3D (Id=1, Name=N1)". Its XML starts with "<?xml" and contains "<Name>N1</Name>", and the JSON form contains "\"Z\": 3.0". The CP export contains "<ConnectionData" and the weld export contains "<WeldType>DoubleFillet</WeldType>". The member's `Name` through `IGH_IdeaOpenObject` is "B1".

The parametric test loops over `GetParametricTypeNames()`. For each type it creates a shape through the factory and checks `GetCrossSectionType()`. It then adds the shape to a fresh model, serialises and reloads it, and checks the reloaded `CrossSectionType` and that the leading parameter values match. The values need care. They are whole numbers because the polygon's count parameter must be an integer. Only the first six are nonzero, since the channel writes its seventh parameter, the taper, as zero, and any other value would fail the comparison.

Last, the import test. It saves an empty `OpenModelResult` to a temp file. `IomXmlImportFactory.Import` should report root "OpenModelResult" with a null model and a non-null result. Overwriting the file with "<ArrayOfString />" should raise `InvalidOperationException`. The temp file is deleted in a `finally`. The test file needs using directives for `Result`, the Grasshopper kernel types and the goo namespaces.